The test that walks a new contact through its tabs only checks the billing checkbox on the first tab, "tb1", and only checks the added "Holiday" tab's tab number by querying the database. It never proves that billing saved while a user-added, later tab is selected lands on that tab's address row. It also never proves that the tab number the page reports matches the stored tabs, or that deleting one added tab leaves the default "Office" tab alone. The test should cover these cases, so that a tab or address mix-up is caught.

Today the test logs in, creates a contact and takes the address id from whatever tab the page shows first, calling it `work`. It then checks the active flag and user_contact. After that it posts SAVECONTACTBILLINGCHECKBOX with `selectedtab` set to the literal "tb1" and expects `billing_flag` on that first address to become 1. At the end it adds a "Holiday" tab through `btnAddTab`, looks the row up by name, compares its `tab_number` with the count of addresses, and deletes it with `btnDeleteTab`. The billing path is therefore only ever exercised on tab one. There "tb1" and the first address can't be told apart, so a handler that ignores the tab index, or maps it wrongly, would still pass.

I want the tab-index mapping to carry real weight. So I'll add the "Holiday" tab near the start, right after the communication-type check. I'll take `work` from the tab the page shows after the add, and read the page's own `hdnTabNumber` hidden field. I assert that the shown tab's `tab_name` is "Holiday", which also pins down that the page moves to the new tab. I also assert that `hdnTabNumber` equals the address count for the contact. That keeps the old "named after the others" check, but now against what the page hands the client rather than only against the database column. The billing call then sends "tb" & number, so the handler has to resolve a tab index above one to the right address. The existing `billing_flag` and `clc_flag_billing` assertions on `work` then mean something.

The CANDELETETAB check that follows uses `work`, so it now runs against the Holiday address. An invoice on the contact should still give "no", which I expect holds regardless of which address is passed. Still, it's worth a look at how that handler decides, in case it only considers the first tab.

The delete scenario at the end needs a different tab, since Holiday now carries billing. I'll add a "Spare" tab and take its id from the shown tab rather than a name lookup, which fits the new flow. Then I post it to `btnDeleteTab` and assert that no "Spare" row remains. I'll also assert that exactly one "Office" row is still there. Office is probably the default tab a new contact gets, and checking it guards against a delete that takes out the wrong row or more than one.

One edge case is that `ShownTab` now depends on the page redirecting to, or rendering, the newly added tab after `btnAddTab`. The name assertion makes that assumption explicit rather than hidden. The test should pin down four things: the added tab is shown and named correctly, the page's tab number equals the stored count, billing saved against that number hits the added address, and deleting one added tab removes only that tab.